In `SetDTO`, the flag that records whether a cash flow item with the given code already exists in `AA_CashFlowItem` is named `temp`. That name says nothing about what it holds, so the create-versus-update decision is harder to read. It should have a clear name, with behaviour unchanged.

Right now `SetDTO` clones the incoming DTO. It asks `DBNewOperate.IsTableHasData` whether any `AA_CashFlowItem` row matches the code and stores the answer in a local called `temp`. Then `bCreate` starts as true and is set to false when `temp` is true. The only problem is the name: someone reading the branch has to look back at the query to learn that `temp` means "a row with this code already exists". I'll rename it to `exists`. The variable is local to this method, so the rename only touches its declaration and the one `if` that reads it, and nothing outside the method changes.

I could also collapse the branch into `bCreate = !exists`. I'm keeping the structure as it is so that this step is a pure rename with no chance of a logic slip. The query, the `covertstr` call and `oldCode`/`oldName` stay exactly as they are. A test only needs to confirm behaviour is unchanged: an existing code gives `bCreate` false, and a new code leaves it true.